The "Cancelar orçamento" menu item on the quote form does nothing when clicked, so users cannot cancel a quote. Also, the client combo box shows and saves the operator instead of the client. Cancelling should work, and the client field should hold the quote's actual client.

In the designer, cancelarOrçamentoToolStripMenuItem gets its name, size and text, but no Click handler is wired. The menu entry shows, but clicking it has no effect. While I'm in this file, I also see that cboCliente binds its EditValue to "ID_OPERADOR" on oRCAMENTOBindingSource. That means the client selector displays and writes the operator id. It is probably a copy-paste slip from the operator combo, and it corrupts data on every save. Binding it to "ID_CLIENTE" fixes that.

For the cancel action I'm adding cancelarOrçamentoToolStripMenuItem_Click in the code-behind. It sets STATUS_ORCAMENTO to "C" only when OrcamentoFinalizado() is false. It then goes through oRCAMENTOBindingNavigatorSaveItem_Click and does not write to the table adapter directly. That way any checks in the save handler still apply, and it can refuse a finalized quote. Tests should check three things: a non-finalized quote ends up saved with status "C"; a finalized quote keeps its status; and the client combo round-trips ID_CLIENTE rather than ID_OPERADOR.